The defined-items collection that this core class queries is getting a clearer API. Today one name, Contains, covers both single-value and list lookups and only the argument type tells them apart. IsUniquelyDefined does not say what it really checks, and GetValuesForScope returns definitions, not bare values. Once the collection is reworked, this class must keep working against it. Single-value and list checks, section-then-global uniqueness checks, and the scope-based rebuild of the file-wide definitions should all behave exactly as they do now. This class is what decides whether keyword values count as defined.

Right now the IsDefinedValue pair relies on overload resolution. The string overload and the IEnumerable<string> overload both call _allMappedDefinedItems.Contains(names, value), and the compiler picks the matching collection method. The two uniqueness checks do the same. The single-value one first checks the section's collection with Contains and IsUniquelyDefined, then asks the global map. The list variant does the same against sectionDefinedItems. The rebuild loop pulls SectionOnly and Global definitions from each section via GetValuesForScope and appends them to _allMappedDefinedItems. The Global ones also go into FileDefinedItems. A second pass merges the Override definitions into both.

The collection no longer offers these overloaded names. It now has ContainsTypeValue and ContainsTypeValueRange for presence checks, and ContainsTypeValueAndDetermineAssignment and its Range counterpart where IsUniquelyDefined used to be. GetDefinitionsByScope replaces GetValuesForScope. I will update the call sites directly and not keep forwarding shims on the collection. Old overloaded names left in place would keep the "which one did I call" ambiguity, and nothing here needs them.

The risk is swapping the single and range forms. The compiler no longer picks the variant for me, so each site has to name it by hand. The string paths must call the non-Range methods, and the IEnumerable<string> paths must call the Range methods. A mix-up may still compile if the parameter types overlap, so I check each one by eye. The earlier guards stay as they are: the early return false and the ContainsKey(section) check. So do the call order and the && and || structure. The rebuild also keeps its order. First every section's SectionOnly and Global definitions are appended, then all Override definitions are merged in a second loop. Any other callers of the old collection methods elsewhere in the project probably need the same rename, and that still needs a look.

Tests should cover both lookup forms: a single defined value, and a list where one item is undefined. They should cover a value that is unique within its section but clashes globally, which should give false. They should also confirm that an Override definition in one section still replaces a Global one from another after the rebuild, in both _allMappedDefinedItems and FileDefinedItems.